The naked-couple solving rule currently does nothing: it always returns null, so the solver can never place a digit using that technique. It should find an empty cell whose candidates narrow to a single digit once couples in its row, column or box are accounted for, place that digit, and report the cell's position.

Right now NakedCouple is a stub that returns null. The other rules are expected to place one digit and return its position as {row, column}, or null when they make no progress. I want this rule to behave the same way. For each empty cell I take PossibleValues(i, j). Then I scan its row, column and box, skipping the cell itself, and collect every other cell that has exactly two candidates. Any two-candidate list that appears more than once in a unit is a naked couple. Its two digits must go in those two cells, so I remove them from the current cell's candidates. If exactly one candidate is left, I set field[i, j].Value and return the coordinates.

I index the three units with one loop over u, computing the box cells as i - i % 3 + k / 3 and j - j % 3 + k % 3. That avoids writing three near-identical loops. PossibleValues returns null for filled cells, so I need a null check before testing Count. I compare pairs with SequenceEqual, which assumes PossibleValues returns candidates in a fixed order. It probably returns them in ascending order, but that is worth confirming. A test should use a grid where only a couple pins down a cell, check the returned position and the placed digit, and check that a grid without a couple gives null.